In the Bluebird broadcast receiver, the branch that handles a failed barcode callback request uses meaningless local names such as `intExtra6` and `text3` for the error code and the sequence name. Anyone reading or debugging the failure handling has to trace back where each value comes from. The names should describe what the values are. Behaviour, logging output and the error-code checks must stay exactly as they are.

When the action is `ACTION_BARCODE_CALLBACK_REQUEST_FAILED`, the receiver reads `EXTRA_INT_DATA2` (default 0) into `intExtra6` and the result of `getSeqNameByID(resultSeq)` into `text3`. It then compares the integer against `ERROR_BARCODE_DECODING_TIMEOUT`, `ERROR_NOT_SUPPORTED` and `ERROR_BARCODE_ERROR_USE_TIMEOUT`. On a decoding timeout it sets `BluebirdScanner.isTriggerOn` to false, and every branch logs a line that includes the sequence name. The numbered names give no hint that the first value is the failure's error code and the second is a readable sequence name. Nothing is broken; the code is just hard to read.

I'll rename them to `errorCode` and `seqName` and update every use in the comparisons and log interpolations. This is a purely local rename inside one branch, so nothing else in the project needs to change. I'll leave the log text alone, including the "Supoorted" misspelling. Fixing it would change the output, and anyone grepping logs might rely on it, so it is better as a separate decision. I'll also leave the other numbered locals elsewhere in the receiver to keep this change small. A test would only need to confirm that each error code still produces the same log message and that a decode timeout still clears `isTriggerOn`.